The incident screen in the response app can crash or fail silently. If an incident load or a "respond to station" call fails without an exception object, the error handlers themselves throw. A failure while loading fire stations in the background goes unreported. One failure path catches an exception and shows nothing. Location handling breaks when no current incident is set. Comments from an earlier load survive a reload. Every failure should reach the user as a readable message, and a reload should start clean, so responders are never left with a frozen or misleading screen.

The completion handlers for loading incident details and for responding to a station both read args.Item2.Message directly. That holds even in the branch that checks for "INVALID INCIDENT ID" or "Personnel already working on unit". Item2 is the exception slot of the service tuple. A sibling view model guards its failure branch with `!args.Item1 || args.Item2 != null`, so these branches are probably reached when the call is cancelled and Item2 is null. In that case the handler throws a NullReferenceException while trying to report an error. I will guard each Item2 access and fall back to a fixed message when there is no exception. For the incident load that message is "Error loding incident details." and for the station response it is "Failed to respond to the station". The special-case matching stays as it is whenever an exception does exist.

The fire station load runs its work inside MvxAsyncDispatcher.BeginAsync. The try/catch around that call only covers scheduling the work, not the lambda that runs later. If SelectFireStations throws, or AppGlobal.curCADStack or objCurLogOn is null, the exception escapes on the background thread and nothing reaches the UI. I will put the try/catch inside the lambda and report "Error loading stations" through NotityErrorToUI. I could have restructured the dispatcher usage, but catching inside the delegate is the smallest change that actually covers the code that runs. In the same spirit, there is an empty catch further down that swallows its exception. It will now pass ex.Message to NotityErrorToUI, so that failure becomes visible too.

In the incident-details processing, AppGlobal.objCADInc is dereferenced without a check. This happens both when deciding whether to fill Location from the first address and in the LatitudeIsNull/LongitudeIsNull/LocationIsNull test. Another view model is adding an objCADInc null check for the same reason. Here I will treat a null objCADInc as "no location yet" in the first test, and skip the NearLocation block when it is null. When writing the second condition I have to keep the existing precedence: && binds tighter than ||, so the original expression goes inside parentheses behind the null check. The unconditional assignment to AppGlobal.objCADInc.Location in the shortcut-address block still needs a look. A null objCADInc there would throw, and I should confirm whether that path can be reached without an incident.

On reload, Dispatched and ExcludeList are reset before they are rebuilt, but Cmts is not. The comments collection is probably rebuilt by appending, or only when the new data has comments. Either way, a reload can show stale or duplicated comments. Clearing Cmts next to the other two makes the reload start fresh, and I will update the comment that describes the reset.

The respond-finished notifier sets ErrorMsg to "Responded to the Station with the status " before it raises evtRespondToCallFinished. ErrorMsg is the error channel, so putting success-style text there probably leaks into later error displays. I will stop setting it there. I still need to check what the evtRespondToCallFinished subscribers read, so that none of them depended on that string.

Tests should cover several cases. A cancelled incident load and a cancelled station response, each with a null Item2, should show the fallback text instead of throwing. An exception containing "invalid incident id" in any case should still set CallAlreadyClosed. A personnel-conflict message should still be cut to start at "Personnel" with the sign-out hint added. A throwing SelectFireStations should produce "Error loading stations". Processing incident info with a null objCADInc should not throw in the guarded checks. A second load should not carry comments over from the first.